Some comments around plugin loading say the same search path reaches the loader twice. The loader keeps only one copy of each path, so the comments mislead anyone reading the startup and `LoadPlugins` code. There are also small leftovers that clutter the code: a throwaway initialisation, an unused `using`, a redundant local and a typo. Tidy these without changing behaviour.

At startup, `userSettings` is set to a new empty dictionary. It is then overwritten straight away inside the `using` block by `SettingsReader.Parse(key)`. The first allocation is never used, so I can declare the variable without a value. The compiler accepts this because the block always assigns it before use. The comment before `ds.AddPath` and the one in `LoadPlugins(string path)` both claim the path ends up duplicated. As I understand the loader, it keeps one copy of each path. Before I reword both comments to say that, I still want to check `pLoader` to confirm it.

This is comment and tidy-up work only. I am not removing the explicit `AddPath` call before `LoadPlugins()`, because that would be a behaviour decision of its own. In the other files, I drop the unused `System.Linq.Expressions` import and inline `versionsFileUrl` in `CheckVersion`, which reads `VersionsFileUrl` directly. I also fix "grater". Nothing should behave differently, so the existing tests only need to keep passing.